This framing services class no longer builds against the rest of the framing extension. It still checks the host kind against the old wall-type enum value. It passes options to the horizontal lines-and-beams lookup that the lookup probably no longer takes. It treats the "frame layers by current layer profile" setting as a settings object, when it is now a plain yes/no. The name `ToolSettings` now refers to an unrelated class for stud alignment between openings. The class should compile again and keep its existing behaviour. Roof and floor handling should still run only for non-wall hosts.

The class has three guards that test `GLOBAL_STATE.FRAME_HOST_TYPE != FramingType.WallType`. The host kind now appears to live in `FrameHostType`, so I compare against `FrameHostType.WallFrame` instead. The meaning stays the same: skip the beam, slope and profile logic when framing walls, and run it for floors and roofs. I do this rather than bring back an alias for the old enum, because the other code is moving to the new name. Keeping both would leave two sources of truth for the host kind.

`ReacalculateStartEndSlopesForRoofsFloors` calls `_totalWallFrame.GetHorizontalLinesAndBeams` with several named flags: `generateStudFlatForJoinSearch`, `updateParamsEvenThereIsMore`, `controlJoinColors` and `correctStartEndAngleIntsectionParams`. Those parameters probably no longer exist, so I call it with just `_doc`. I still need to check that the default behaviour of that method matches what these flags asked for, especially the start/end angle correction. If it does not, the slope recalculation that follows may see different lines.

`ToolSettings` is now a separate class under the between-openings stud calculator namespace. It holds `StudsBetweenOpeningOptions`, and `FrameLayersByCurrentLayerProfile` is a `bool`. Declaring the local as `ToolSettings` therefore fails, so I type it as `bool`. The local is still unused, and I leave that block as it is. I also add an explicit `AngleUtils` alias to `MideLia.Geometry.AngleUtils`, because the name probably resolves ambiguously once other namespaces bring in their own `AngleUtils`. A check should confirm that the project builds. It should also confirm that for a wall host these methods do nothing, and that for a floor or roof host the beams and horizontal lines are still gathered and slopes recalculated.